In the player business layer, the method that fetches a single player display screenshot by id keeps the entity it loads in a local named `screenshot1`. The name suggests a series of screenshots and says nothing about what the variable holds. The local should carry a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

`_GetPlayerDisplayScreenshotAsync` queries `_context.PlayerDisplayScreenshots` with `FirstOrDefaultAsync` for the row whose `Id` equals the given id. If it finds one, it maps the DAL entity to the product-level `PlayerDisplayScreenshot` through `_mapper`. Otherwise it returns null. The only problem is the local's name. `screenshot1` implies there is a second one and hides which of the two `PlayerDisplayScreenshot` types it holds. That matters here because both the DAL entity and the product type share the name. I'll rename it `dbScreenshot` so it is clearly the database entity that gets mapped to the product type.

I'm keeping this a pure rename. I won't reshape the query, drop the explicit generic arguments or the cast on the lambda, or turn the null check into a ternary. Those edits would widen the review without helping readability much. The query, the null check, the mapping and the null return all stay the same, so existing behaviour and any tests should be untouched. I'm doing the same kind of cleanup in the identity code, where numbered query locals get meaningful names. There is nothing new for a test to pin down, and the build passing is the real check.